Each window test class (breakpoints, cache viewer, register window, MMU viewer) keeps its own copy of the same small helpers: the binding flags for private fields, pumping the message loop, reading a private field by name, and answering the modal dialogs that a call opens. The copies have drifted apart. Some pump longer than others. Some answer dialogs from an idle handler, which does not fire inside a message box's loop on Mono. I want one shared set of these helpers, so that every window test behaves the same way and can handle message boxes.

In the breakpoint tests, the class defines `Any` as NonPublic | Instance. Its `Pump` calls `Application.DoEvents` ten times. `Get<T>` reads a private field by reflection. `Modal` hooks `Application.Idle` and gives each newly visible modal form the next queued step. That `Modal` starts its seen set with the forms already open, so the test's own host form is never mistaken for a dialog. The MMU tests already learned the catch with the idle approach: Mono runs no idle handlers inside a message box's loop. The cache viewer and register window copies have the same weakness, and the register version also matches only two specific dialog types.

I plan to move these helpers into one static class and bring it into each test file with `using static`. I won't make a base class, because the fixtures already implement `IDisposable` and share no other state. The shared `Modal` takes the MMU approach. A 50 ms timer polls `Application.OpenForms` and posts the step with `BeginInvoke`, so the step does not run inside the tick itself. It also keeps the breakpoint version's habit of seeding the seen set with the forms already open. That matters for the cache and register tests, which used to start with an empty set. `Pump` becomes the longer variant: 30 rounds of DoEvents with a 2 ms sleep. That makes the breakpoint tests a little slower, but the timer-driven steps get time to land. The register tests lose their type filter and now match any visible modal form, which should hold as long as their dialogs are shown modally. That still needs a check.

In this file, `Call`, `Press` and the `Grid` property still use `Any` and `Get`, so they must resolve through the static import. No local copies should remain to shadow the shared ones. For tests, the existing breakpoint tests that drive dialogs through `Modal` should still pass, and the `Assert.Empty(queue)` check confirms that every step was used. Ideally one test answers a message box, to prove the timer path works where idle did not.